The hand-written JSON reader and writer in Server.Values gets several ordinary inputs wrong. A one-element array like ["a"] and an empty [] are not read as arrays. "1.5" depends on the machine's culture. A string such as "St. Anna" has its dot changed. Objects with a space after the separating comma, or with nothing inside, break. A list of dictionaries written by objectToString does not read back. Values must survive the trip in both directions.

Today stringToObject sends any value with no comma and no brace down the scalar path, so ["a"] and [] probably come back as raw text. On that path every "." is replaced by "," before a culture-sensitive float.TryParse. That changes strings like "St. Anna" and makes "1.5" depend on locale. I want scalars to skip arrays, and floats to parse with CultureInfo.InvariantCulture without rewriting the text. When the text between the brackets is empty, splitting should give no elements. In the object readers, the inner text is cut with lIndex - 1, which is only right when the opening brace sits at index 0. With a leading space, as in ", {...}", the cut is probably wrong. It should be lIndex - fIndex - 1. For "{}", a piece with no colon makes mySplit[1] throw, so such pieces should be skipped. objectToString also leaves a comma after the last dictionary, so its output does not parse cleanly.

The tests should cover each of these. A single-element array and an empty array come back as string arrays. "1.5" comes back as 1.5f, and "St. Anna" stays as it is. A spaced list of objects gives the second Id. "{}" is an empty dictionary. A two-item list written and read back keeps its Ids in order.